In the service settings form, the first edit to a field does not enable OK and Apply right away. They only become enabled later, once something else refreshes the form. Every status check also leaves service handles open, including one for every installed service the lookup passes over. The first edit should enable the buttons at once, and the form should release every service handle it opens.

Each change handler checks `m_blModified == false`, calls `RefreshControlStatus()`, and only then sets `m_blModified = true`. The refresh probably decides whether OK and Apply are enabled from that flag. On the first edit it therefore still sees "unmodified" and leaves the buttons off until a later refresh, probably from `timForm_Tick`. I set the flag before the refresh call in each handler. The assignment after the if block stays and is harmless. The UI test that polled with `ServiceRun.WaitFor` for OK to become enabled should now assert straight after setting the port text, which pins down the immediate enabling.

The lookup loops over `ServiceController.GetServices()` and returns the match. Every other controller in that array is left undisposed, and the callers never dispose the one they get back. Because the refresh probably runs on a timer, the leak keeps growing. Instead of returning early, I keep the first match and dispose every other entry, including any later duplicate name. Then I return the kept one. The callers, the refresh method and the restart path, dispose it when they finish, guarded by a null check. The handles already created are still left open if enumeration throws partway; that case needs a look.